When a sent message contains characters such as an ampersand, the history listing shows it in its HTML-escaped form instead of the text that was actually sent. History should report the original text, so that users and scripts can match entries against what they sent.

The history parser copies the message text straight from the scraped HTML into SentHistory.Message. The site escapes special characters in that HTML, so an "&" probably comes back as an entity, not the literal character. The fix is to decode the text with HttpUtility.HtmlDecode where the entry is built. Decoding there keeps every consumer of SentHistory correct, so no caller has to remember to unescape it. Messages without entities are unchanged. Along with this, MUI is now URL-encoded in the auth_check URL the same way UI already is, and the quota page throws LoginException when its markers are missing. Both probably relate to the same kinds of failures that come up when sending odd characters or when a session has lapsed.

The History test currently sends "history test", which has no characters that get escaped, so it cannot tell decoded text from raw text. I'm changing the message to "history & test" and matching the history line that ends with that literal text. The test then checks that the ampersand comes back intact, and it keeps the existing checks on recipient, status and date.